When a report is run a second time, for example after changing the date range, its results include rows left over from the previous run, so totals and charts come out duplicated or inflated. Every run should reflect only the currently requested period.

The fetch code fills mTmpTableA and mTmpTableB by calling their Load method with the reader that sql.Execute returns. Load appends to whatever the DataTable already holds, and nothing empties these tables between runs. So a second fetch stacks new rows on top of old ones. RowsFetched then counts both sets, and Recalculate works over stale data. Recalculate already clears ResultTable, but it rebuilds EntryTable (the comment says refuelling data is gathered into it) and ChartTable without clearing them, so those accumulate as well.

I plan to clear each temp table right before its Load, and to clear EntryTable and ChartTable next to the existing ResultTable.Clear. Recreating the tables would lose their schemas and any bindings, while Clear keeps the columns and drops only the rows. I still need to check whether other code relies on these tables holding accumulated rows. A test should run the report twice on the same range and confirm that row counts and totals are identical both times.